Levels fail to load outside Windows. Each level scene finds its scene file by joining the content root, the LevelContent folder and the scene file name with hard-coded backslashes. On systems that use forward slashes, the folder check fails and loading throws DirectoryNotFoundException even though the files are there. Every level (Cave, the swamp and forest levels, the demo, boss and castle levels) should find its scene file on any platform, and behave the same as now on Windows.

Right now each level's LoadContent builds a DirectoryInfo from Content.RootDirectory plus "\\LevelContent" (or @"\LevelContent" in some files). It throws DirectoryNotFoundException if that folder doesn't exist, and then passes FullName plus a backslash and the scene name, such as "Cave.scene", to LevelLoader.Load. On Windows the backslash is the separator, so this works. Elsewhere it is just a character in the name, so the lookup targets a folder that doesn't exist and the existence check throws before LevelLoader is ever reached.

I'll use Path.Combine for both steps, the folder and the scene file, in every level scene, rather than swapping in a forward slash or Path.DirectorySeparatorChar by hand. It picks the platform separator and avoids doubling one if RootDirectory already ends with one. Neither "LevelContent" nor the scene names are rooted, so Path.Combine won't discard the left-hand part. The existence check and the exception type stay exactly as they are. The Castle scene has a comment saying the path is built with Windows backslashes, and after this it will be wrong, so it needs a look.

While I'm in these files, I'll tidy their using lists and drop namespaces they no longer reference. In the Cave scene, HoHConstants is probably a type rather than a namespace, so it needs a using static directive to import its members. All files should be checked to confirm they still compile. A test should load each level on a non-Windows runtime and confirm it reaches LevelLoader.Load with the right file. It should also confirm that a missing LevelContent folder still raises DirectoryNotFoundException.